When a freshly loaded image is byte-identical to one already in the cache under the same identifier, the cache update adds it again as a new entry, which leaves duplicates behind. Identical images should be recognised as already present and not be added a second time.

In both places that look up a cached image by identifier, the match is kept only if AreConflicting says the two are in conflict, meaning the names match ignoring case and the bytes differ. A byte-identical image makes AreConflicting return false, so existingImageFound is reset and the code falls through to the path that adds a new entry. The existing comment even says so. That is where the duplicate comes from. I want an identical image to count as found too, so it goes to HandleConflictingImages. I'll add an IsSameImage check ahead of AreConflicting in both spots and rewrite the comment. I'd rather not change AreConflicting itself, because its name and its comment define a conflict as differing bytes, and it may have other callers.

This only works if HandleConflictingImages skips identical images and does not treat them as real conflicts. I still need to confirm that, and change it if it doesn't. IsSameImage has to compare the name and the bytes. Tests should check that an identical image produces no new entry in either path, and that an image with the same name but different bytes still goes through conflict handling.